The catch code repeats capture numbers as bare literals: the 4-check count in the catch log and forced-roll path, and several timings in the orb animation. Changing one means hunting down every copy. I want one shared definition that all of them use, so they can't drift apart.

Today the catch path hard-codes 4 in two places. One is where a forced roll (NextForced) rebuilds passed, which is 4 on success and roll.Shakes otherwise. The other is the "{passed}/{4} checks" part of the debug line. The orb animation and the absorb effect have the same problem with literals such as 0.35f, 0.45f, 1.1f and a shake clamp of 3. Meanwhile they already call CaptureTimeline.ShakeStart and Outcome. The numbers describe one timeline but live in several files. I'd rather move every reference onto CaptureTimeline than add a local constant here, since another local copy would only recreate the drift.

Here I use CaptureTimeline.Checks for both the success value of passed and the log's denominator. I need to confirm Checks is 4 so the log text and behaviour don't change. Its relation to MaxShakes also needs a look, because the animation clamps shakes to that. A test should pin two cases. A forced success should log "4/4 checks -> caught". A forced failure should log its shake count over the same total.